The style editor window, opened to add or edit a label style, does not lay out cleanly: the name box, the save and close buttons and the report designer can crowd into one another. The top-level parts should sit apart, the buttons should read 保存 and 关闭, and the designer should fill the rest of the window below the name and buttons.

The existing StyleEdit test only opens the form, reaches into stiDesignerControl1 for its template TextBox, types a name and template, and presses btnSave. It says nothing about how the window is arranged, so a layout where the designer overlaps the name box or the buttons, or stops short of the window edge, still passes. The fix itself belongs in the form's layout code, which I still need to look over. What I want here is for the test to pin that layout down, so it cannot quietly regress under Mono.

I check the layout in general terms rather than against exact pixel positions, because fixed coordinates would break on any small adjustment. Every top-level control in edit.Controls must have bounds that intersect no other control's bounds. The btnSave and btnClose texts must be 保存 and 关闭. The designer's Right and Bottom must equal the form's ClientSize, which means it reaches the window's right and bottom edges. I run these checks after edit.Show(), so the layout has actually been performed. The save flow afterwards stays as it is, now reading the template box through the designer variable.